The name `obj` is used for a `DisplayObject` local in several places, including the bounds-union helper in the layout code. The name says nothing about what the variable holds, so the code is harder to read. Each one should carry a name that states its role, with behaviour unchanged.

In the layout bounds helper, `obj` holds `displayObjects.ElementAt(0)`. Its only job is to choose the fallback coordinate space. When `targetCoordinateSpace` is null, the code uses that object's `Parent`, and if there is no parent it uses the object itself. Calling it `firstObject` makes plain that the coordinate space comes from the first element of the sequence. The union rectangle that follows, which starts inverted, is a separate concern. The empty-sequence early return comes first, so `ElementAt(0)` cannot fail, and renaming doesn't touch that.

I'm giving the other generic `obj` locals names that fit their context: `displayObject` in the template `CreateInstance`, and `instance` in `SetImage`. I'm not extracting helpers or reordering anything, so this stays a pure rename. Every reference in each method must follow, including both sides of the `??` chain. No new test is needed. The existing bounds and layout tests should still pass, along with anything covering template instantiation and image setting.